The audio encoding helper that converts float audio samples into short PCM and runs them through the encoder is confusing to read. Its buffer of 16-bit samples is named as if it held ints, and the clamping line in the float-to-short conversion ends with a stray extra semicolon. I want this tidied up so the code plainly says what it handles, with no change in behaviour.

The encode method allocates a short array named intData, fills it from audioData through ToShortArray, sizes outData at two bytes per sample, trims the input down to whole multiples of encoder.FrameSize, encodes, and then resizes outData to the returned length. The name intData is misleading because the array holds 16-bit PCM samples, and the comments next to it already talk about raw PCM size. I'm renaming it to pcmData everywhere in the method: the allocation, the ToShortArray call, the outData sizing, the inputLength calculation and the Encode call. I'm keeping the method's logic as it is; the rename simply has to be applied consistently so it still compiles.

In ToShortArray, the clamping assignment ends in ";;", which is an empty statement. It compiles and does nothing, but it looks like a mistake, so I'm dropping the extra one. Both edits are local and meant to leave behaviour unchanged. A test should still confirm that the encoded output matches what the old code produced, that a partial trailing frame is still dropped, and that out-of-range floats still clamp to the short bounds.